ChaseBehaviour still calls its targeting, pathing and geometry helpers through unclear names (apb, apg, MoveResult.enemy, asx.cjb(), asx.cje(), ckp().uf()). The other AI classes, CombatAiBehaviour and Turret2, and SpaceObject are moving to one shared set of readable member names. That leaves this class as the odd one out, hard to read and likely to drift or break against the shared API. It should call the same named targeting, tracking, sector-field and bounds members as the other behaviours. Its chase, patrol, turret and firing behaviour must stay exactly as it is today.

In UpdateIdleMotion, when there is no turret, the class calls apb(False, _linkedEntity) to pick a target. With no target and no sector it seeks the nearest sector. Otherwise it switches on apg(_linkedEntity, False). On MoveResult.enemy it builds a BoundingSphere from the sector's asx.cjb() and asx.cje() * 1.25F. It thrusts forward at 1.0 when its own position lies inside that sphere, chases when it lies outside, and patrols on any other result. With a live turret it calls apb(True, …) and then TryAttack. Fire spawns a projectile ahead by bulletSpeed plus twice ckp().uf(). The nearby comment says the sphere is 1.25 times cje() around cjb(), so cjb/cje are a centre and a radius.

The sibling classes now use TryFindPriorityTarget, TrackTarget with MoveResult.TargetValid, and GetBounds() on the model instance. SpaceObject reads the sector's _mapField through GetPosition and GetRadius. So I map apb to TryFindPriorityTarget and apg to TrackTarget. I take enemy to be TargetValid, since that is the result under which the others act on their target. The sector field becomes GetSector()._mapField.GetPosition() and GetRadius(). For the projectile offset I use GetBounds().GetWorldRadius(), the call SpaceObject already uses for this object's radius. CombatAiBehaviour and Turret2 call GetRadius() instead, and whether ckp().uf() means world radius or local radius still needs a check. I keep the 1.25F factor, the 512 speed bonus, the lifetime and the health cost exactly as they are.

This is a rename only, so every existing call site of the old names elsewhere probably needs a look too. A test should pin down three things. The bot thrusts forward inside 1.25 times the field radius and chases outside it. A non-valid track result leads to patrol. The projectile spawn point equals position plus forward times speed plus twice the world radius.